The JS engine wrapper has two reliability problems. Calling a global JS function with an argument of an unsupported type (a long, another numeric type, or an arbitrary object) pushes nothing for that argument, yet the call still reports the full argument count. Duktape then sees fewer values than claimed, and the call misbehaves. Unsupported arguments should arrive in JS as undefined so positions and counts stay aligned. Separately, the native print and module-search callbacks should stay valid for as long as the engine runs, even after garbage collection.

Today `duk_push_cs_value` handles null, int, string, bool, float and double. Any other value falls through every branch and leaves the Duktape stack untouched. The caller pushes each argument in a loop and then calls `duk_pcall` with `args.Count`. The existing comment even admits that the count can exceed what is actually on the stack. So a single `long` argument makes Duktape consume one slot too many, which probably pulls the target function itself or an earlier value into the argument list. I could skip unsupported values and pass a smaller count, but that shifts every later argument left and silently changes their meaning. Pushing undefined in a final else branch keeps each argument at its position and makes the count exact. The two comments that describe the old "push nothing" behaviour need rewording to match. I should confirm that `duk_push_undefined` is bound as a DllImport in this class, and add the binding if it is not.

The second issue is in the init code. It passes `CPrintCallback` and `CRequireCallback` as method groups to `duk_push_c_function`. Each call creates a temporary `duktape_function` delegate, and nothing managed holds a reference to it after the P/Invoke returns. Duktape keeps the native function pointer, though. Once the GC collects that delegate, a later `print` or `require` calls into freed thunk memory. I plan to hold both delegates in static readonly fields and pass those instead. The callbacks are static methods, so static fields match their lifetime, and every engine instance can share them.

For tests, I want to call a global JS function with a `long` or plain object between two ints. The test should check that the function sees the right argument count, that the middle value is undefined, and that the neighbouring values are unchanged. For the callbacks, I want to force a full GC after init, then run scripts that call `print` and `require` and confirm they still work.